The daily sign-in panel shows the wrong state in two cases. If I claim the reward through either of the ad-based buttons, the buttons disappear but today's slot still looks unsigned. Only the free claim marks the slot as taken. On the day the seventh sign-in of a cycle is made, the row instead shows all seven slots unsigned, as if nothing had been claimed. After any claim, the panel should show today's slot as taken. The seventh day should show a full row, and the fresh row should start the next day. The panel's open hook should also hand off to the base class correctly.

Today the panel has three claim paths. The free claim opens the AwardPanel with the single coin amount, turns on "HasGet", turns off "ShouldSignImage" and hides both buttons. The two ad callbacks open the AwardPanel with double coins and hide the buttons, but never touch the slot visuals. A comment even records that only the free path does it. So after an ad claim the slot keeps its "should sign" look until the panel is rebuilt. The fix is to give both ad callbacks the same two visual updates. That comment then no longer holds and goes away.

The seventh-day problem is in CheckDayState. Once today is signed, SignDay already counts today, and slots with index below SignDay % 7 are treated as signed. When SignDay is a multiple of 7 that bound is 0, so nothing shows as signed on the very day the cycle completes. I want the bound to run 1 to 7 within the cycle, which (SignDay - 1) % 7 + 1 gives. Because today is signed, SignDay is at least 1 here, so the subtraction cannot go negative. The not-yet-signed branch keeps using SignDay % 7. That is right, because the new row should begin the day after the seventh. The helper that returns d when today is signed has the same flaw and needs the same expression. I also want the summary comment on CheckDayState to describe the full row on the seventh day.

OnOpen currently calls Open(showParams) rather than the base hook. Open is probably the public entry that itself leads to OnOpen, so calling it from inside OnOpen likely repeats the open work or loops. The right call is base.OnOpen. The other panels call base.Open in their OnOpen and need the same correction for consistency. That includes MaterialShopPanel, AwardPanel, RankPanel, DialogPanel, ShopPanel, GamePanel and the rest.

The double-coin ad paths rely on AwardPanel being opened repeatedly in one session. AwardPanel's list and gift handling should be checked for stale entries when it is reopened. A test should sign on day seven of a cycle and assert that all seven slots report signed. On the next day, before signing, all slots should be unsigned again. The test should also claim through an ad path and assert that "HasGet" is active and "ShouldSignImage" is inactive, the same as after the free claim.